Several file watchers each carry their own copy of the "wait until the file can be opened" loop, and the copies behave differently: some count attempts, some use a deadline, one waits forever. I want one shared, consistent wait so behaviour is predictable and fixes land everywhere.

Today each watcher polls Helper.IsFileReady in its own loop. Some stop at a deadline of RetryAttempt times RetryIntervalSec and also give up once the file disappears. Others count attempts against RetryAttempt and never check whether the file still exists. One waits with no limit at all and stops only when the file is gone. I'll put one helper next to IsFileReady. It takes a path, a sleep interval and a readyBy time, and returns false when the file is gone or the deadline has passed. Returning a bool rather than throwing lets each caller keep its own reaction: some throw IOException, others log a warning and return. The unbounded watcher passes DateTime.MaxValue.

Moving the count-based callers to a deadline changes their behaviour a little. They now also stop when the file vanishes, even though their log text still says "after N attempts". When RetryIntervalSec is 0 they still spin with no delay, but readyBy is the moment of the call, so they give up as soon as DateTime.Now moves past it rather than after RetryAttempt checks. Tests should check that an openable file returns true right away, that a missing file returns false, that a locked file returns false after readyBy, and that a file released mid-wait returns true.